The data and service layers this POS client relies on (sale orders, members, pay modes, print templates and so on) now sit under the SmartPosPro namespace rather than SmartPos. The sale screens still point at the old SmartPos LocalMode and Proxy namespaces, so they no longer build against those libraries. The UI modules need to reference the SmartPosPro locations, while the UI's own namespace and behaviour stay exactly as they are.

This helper in the SaleDefault index area imports SaleOrder and Member from the SmartPos LocalMode namespace and PayMode from the SmartPos Proxy namespace. Inside SelectPayMode it also spells out full names for PayModeData and PayModeQuery under SmartPos.LocalMode.BaseInfo.PayMode, building a "trade-search" query with the logged-in operator's TenantId. Now that those types live under SmartPosPro, the three using directives and the two fully qualified names no longer resolve. I'll point them at the SmartPosPro equivalents. The file's own namespace, Evmetor.Client.WinApps.POS.SmartPos.Modules..., stays as it is, because only the LocalMode, LocalDAL and Proxy layers moved, not the Modules UI.

A global alias or shim namespace could forward the old names, but that keeps two names alive for the same types. A straight rename of the references is clearer, and the sibling files in the designer, payment and desk modules get the same rewrite. I need to catch fully qualified references as well as using lines, because they are easy to miss when searching only for using directives. Other imports such as SmartLog, SysBase.Com and Common stay unchanged. Nothing about the query's fields or the returned list should change, so the check is mainly that the solution compiles. A quick run of the pay-mode selection should still list the same pay modes for a tenant.